After sending a chat message, the chat record list sometimes stays without bounce and inertia for good. Its elasticity should return to the value it had before the scroll locking began. Otherwise the list feels stuck and inconsistent with its configured setting.

Right now StopElasticity always copies the ScrollRect's current elasticity into m_oldElasticity. It then sets elasticity to 0, turns inertia off and schedules ResumeElasticity, which fires after a second even if no record reply arrives. If a second call comes before that resume runs, for example a send that triggers more than one scroll, the elasticity it reads is already 0. It saves that 0, and the resume restores 0. The doc comment already warns about this.

The simplest fix is to save the value only when no resume is pending, so I check IsInvoking("ResumeElasticity"). A pending resume means we are still in a locked window, and the value saved first is the real one. The rest of StopElasticity stays as it is. I also rewrite the comment to describe this behaviour. A test should open world chat, send a message, wait through enough frames for the resume, and assert that elasticity is back at the list's configured value (0.1f in that test).